In the ASP.NET module host, interactive settings do not work: setting a value through the interactive settings service has no effect on the host's Configuration. Restarting the host also fails, because the web host cannot start again once stopped. Both should work, and the web host should keep serving requests during a restart.

This host builds its own Configuration in its initialization instead of relying on the base ModuleHost. So the base class's _InteractiveConfiguration, which is private, is probably never assigned here, and the IInteractiveSettingsService provider has nothing behind it. I'll make the field protected. Right after Build(), I'll assign it the last MemoryConfigurationProvider, on the assumption that the interactive in-memory source is added last so it overrides the others. The configuration setup needs a check that such a provider is always present, because Last() throws otherwise.

ModuleHost.RestartAsync calls StopAsync and then StartAsync. Here those also stop the WebHost, and a disposed web host cannot start again. I'll make RestartAsync virtual and override it to call only base.StopAsync and base.StartAsync, so the modules and tasks cycle while the web host and its container keep running. The sibling host class needs the same two edits.

A test should check that a value set through GetProvider() appears in Configuration. After a restart it should see module Starts at 2 and Stops at 1, with the site still answering. The state sequence should be Initialized followed by two Starting/Started/Stopping/Stopped cycles.